Saving an edit on the later tabs (sections 7 to 10) does more than it should. After the write, those files are refreshed through the same variant the import step uses, which handles columns differently from the other tabs. Saving then reprocesses the data instead of simply re-sorting it as the earlier tabs do. Decimal readings in the sort column also need to sort by value. After any save, success or error, the file should be re-sorted on its key column and reloaded on screen, with nothing recalculated.

The save handlers for fp8, fp9 and fp10 in this file each finish with `call_lib.fnc_csv_refresh2` on the file itself, then `fnc_disp()`. The fp7 handler in the other file does the same. The import block also rebuilds fp7–fp10 from the user's text file with `fnc_csv_refresh2`. That variant works out pulse pressure and mean from the readings, which suits import. After a save, though, it runs that derivation again on a file that is already in section form. That is probably where the divergent column handling comes from. The fix is to call `fnc_csv_refresh` in the save handlers with the same arguments. The import path keeps `fnc_csv_refresh2`. Only its comment changes, so it says why that variant is used there rather than implying the save handlers share it.

Switching to `fnc_csv_refresh` has a catch. Its key is built from field `clm - 100` (the fourth field for 104, the fifth for 105) with `Convert.ToInt32` on the raw string. A reading like a decimal would probably throw, or sort wrongly. So the key becomes the value in tenths, zero-padded to four digits, with the first two fields appended to break ties. This is correct up to 999.9. A larger value gives five digits and would sort out of place. That is an accepted limit, and the comment should state it.

Each handler still refreshes and redisplays on both the success and the error path, and the comments should say so. The other numeric arguments stay the same in each call. A test should save an edit on tab 8 or 9 and check that the other columns come back unchanged and that rows are ordered by the key field. It should include decimal values such as 36.5 versus 100.2, and ties that fall back to the first two fields. It should also confirm that a failed write still reloads the screen.